Nearly every game test ends by asserting that the engine logged no errors, and many tests in the suite repeat this by hand. The check is easy to forget in new tests, so a test can pass while the game logs errors underneath. Every test should fail if the engine reports any error during its run, without each test author having to remember to say so.

Right now many StatusTests facts and theories, like those in BootTests, ShopTests, TrapTests, ToolTests and the rest, finish with Assert.Empty(Engine.Errors). Some also do it partway through: WaveTests checks before it re-runs the level, and OptionsTests checks in its constructor and in the CaptureEnds helper. The rule is "no engine errors, ever", yet it is enforced test by test, so coverage depends on discipline. I want one place to own the rule, most likely the teardown of the shared GameTest base (which LevelTest probably builds on), so it runs after every test whether or not the body remembers it.

With that in place, the per-test asserts are redundant, so I drop all of them, including the mid-test ones. If Engine.Errors accumulates over the whole test, an error logged early still fails the test at teardown; it just reports later, with less precise location. That needs a look, and so does any test that deliberately provokes an error, because it would need to clear the list or opt out. Another thing to check is that a teardown failure does not hide a failure already raised in the test body. A good test for the change is one that logs an error without asserting anything and still fails.